When carol signs in while the portal reports her as already in her own room's conference from another endpoint, the client shouldn't auto-join that meeting at sign-in. Only a join she explicitly requests should put this client into the conference.

Today sign-in probably treats any conference the portal lists for the user as one this client is in, so a meeting held by another of carol's endpoints triggers VIDYO_CLIENT_OUT_EVENT_JOINING at sign-in. The likely cause is that the portal-side membership check doesn't tell endpoints apart. I'd rather make that check consider which endpoint holds the participation than suppress joins at sign-in altogether. A blanket suppression would probably break genuine reconnects of this same endpoint. The portal simulation data and the sign-in or membership logic in other files need a look so that participation is keyed per endpoint.

The test should pin both sides of this. After SignIn("carol", "carol123"), no JOINING event appears. An explicit WSOperate.JoinConference with entityID "10" must then return no exception and raise JOINING and then CONFERENCE_ACTIVE. After that, RequestSessionDisplayInfo().GetCurrentConference() should report "Team Room". The other endpoint's presence must not block her own join.